Two tests in the LessonsTZTests suite need to go: the Level 2 test for the number line journey lesson, which picks each number on its ruler entry, and the Level 4 test for the understanding-of-cylinder lesson, which chooses the net named "C". They drive the lesson scenes by naming objects and fields directly, so they lean on layout details that may not hold. The suite should keep its other lesson tests and simply stop running these two, so it reports only checks we trust.

Right now the suite has UsingTheNumberLineNumberLineJourneyLevel2PassesOnTheRulerEntryOfEachNumber. It reads the lesson's private "numArr" field, clicks PageDown for numbers above 10, and clicks a path built as NumberRuler + n/5 + "/" + n + "/Enter". UnderstandingOfCylinderLevel4PassesWithTheNetNamedC waits for an active object named "C" and clicks its parent under "ChoiceBorder0/" plus the name of that parent. Both run seven rounds. Each round but the last waits for the progress text to reach the rounded share of 100, and every round then waits 4 seconds. At the end each test waits for currentLevelSuccess and calls NoExceptions.

Both tests hard-code guesses about how the scenes are built. One assumes a ruler path computed from the number and a page split at 10. The other assumes the right net is always called "C" and sits under ChoiceBorder0. If a guess is wrong, the test fails or times out, and that says nothing about whether the lesson works. The progress check also skips the last round through the test == 6 shortcut, so the final step is only checked by the success flag. Fixing the guesses would mean digging into the prefabs. Dropping the two tests is the smaller step. It keeps the suite honest until checks that hold up can be written.

Only these two methods and the comments above them go. The tests around them stay as they are, including the Level 2 bird test that follows. Helpers such as OpenLevel, Field, Active and Progress are probably still used by other tests, so they stay. Nothing else has to change, and no new test is needed. I should make sure the file still builds and the other tests still run.